Indexing a curve by depth, as in curve(depth), returns whether that depth exists rather than the value stored there, which surprises anyone reading or writing curve code. Indexing should read and write the stored value, with the existence check still available by name. The curve collections should also be usable through one shared keyed-collection contract, like the other aggregate classes.

Right now the curve class makes ContainsDepth its default member, and the doc comment admits the trap: curve(depth) gives a Boolean and Item has to be called explicitly to get the value. I am moving Default onto Item(Depth As Double) and leaving ContainsDepth as an ordinary read-only property. ContainsDepth still answers m_Data.ContainsKey(Key(depth)), so existence checks behave as before. Item's getter already checks ContainsKey before it returns m_Data(Key(Depth)). Any caller that relied on curve(depth) being a Boolean now gets an Object, so every such call site needs a look and should probably switch to ContainsDepth explicitly.

The collection class further down already has Item(Integer) and Item(String) overloads. I am marking them as implementations of IAggregates.Item so it matches the track, litho and other aggregate classes. I still need to check that this class declares Implements IAggregates and that its Add, Clear, Count and Remove members are wired up too, otherwise it will not compile. Tests should pin down three things: curve(depth) reads back a value that was set through the indexer, ContainsDepth reports true and false correctly, and Integer and String keys on the collection are handled as separate entries.